The Kyocera counter-loading classes hold their Counter objects in variables with opaque names like a_m11, a_m3 and a_m4. These names don't say which counter each one is. We want descriptive names across these classes so the counter-reading code is easier to read and maintain.

In this file the CopyMono counter is added after the relabelling loop, in a variable called a_m11. It reads the OID ending in .2.5.1.1.2.1, sets only Total, and passes the counter to Statistic.AddCounter. The name a_m11 carries no meaning. The same a_m-style names are probably reused across the sibling Kyocera classes, where a_m11 and a_m26 both hold CopyMono readings. So I'm renaming by role, not just swapping in new indices: copyMonoCounter here, and totalCounter, printMonoCounter and so on elsewhere. That keeps the names consistent from file to file.

This is a pure rename. The OID, setting only Total, and the call order after the loop all stay exactly as they are. I must not quietly add a Mono assignment even though other classes set one. The comment above the block still holds as written. The other Kyocera classes, and any comment that mentions the old names, need the same rename. No new test is needed beyond confirming that the existing counter tests still pass with identical values.